The test suite does not cover two behaviours in the freight services. First, the TEV auto ERAV save on ITripRunningAuthVoucherService should keep a record only when the procedure reports "Record Saved Successfully". Any other status message should undo the work and still be returned to the caller. Second, ITCSCLService.GetTCSDTL should return five separate lists, each from its own procedure. Both behaviours need tests so a regression, such as a rejected voucher being kept or two lists swapped, fails the build. A small cleanup of an empty object initializer is also wanted.

Right now the only coverage in this area is simple read tests. They register a row with Put against a database and procedure, call the service, and check the first row's "Value". Nothing checks what TripRunningAuthVoucherTEVAutoERAVsave does with the status message it gets back. Nothing checks that GetTCSDTL keeps its five results apart. Those are the two places where a quiet mistake would cost the most: a rejected voucher left in place, or lists returned in the wrong order.

For the save, I register a fake "frt" result for TripRunningAuthVoucherTEVAutoERAVsave twice. One returns "Record Saved Successfully" and the other returns a rejection such as "Voucher already exists". In both cases I assert that the returned Status_Message matches. Then I use Calls to tell commit from rollback. I expect exactly one recorded call when the save succeeds and none when it is rejected. This rests on my reading that the harness probably records a call only when its transaction commits, so I need to confirm that in the fixture before I rely on it. It is a better check than inspecting the message alone, because it shows whether the work was really kept.

For GetTCSDTL, I want to prove order as well as count. Giving every procedure the same value would hide a swap, so each of GetTCSDTL_1 through GetTCSDTL_5 on "frt" gets its own marker in a "List" column. I then deconstruct the five-part result into details, challans, handling, delivery and collection, and compare the markers against "1" to "5" in one assertion. The procedure names with numbered suffixes are my assumption about how the service names its calls. I still need to check that against the service. A neighbouring test in another file for GetclnToStn uses the same shape with four lists, so the pattern stays consistent.

Both new tests pass divisionCode or DivisionCode "2", which should route to the "frt" database the way the existing division-2 tests do. Separately, the GetVehNo test builds GetTcvOpenRequestModel with an empty initializer. I change it to a plain constructor call, which behaves the same.